On the score card, the button for buying more papers does nothing; it should open the purchase choices. Also, after finishing the final paper (mock test 20), that paper is left marked current instead of completed. It should close cleanly with no paper marked current.

Button5_Click on Form19 is empty, so it should show TestPActivation and bring up Panel9 through its ShowPanel method. A test should confirm that Panel9 is visible and Panel8 is not.

The close-out path refills AWTGG25nkvbf, calls MoveNext on the binding source, and writes "2" into Cnelfcveo516dTextBox to make the next paper current. On the last row, MoveNext does not move, so the "2" lands on the paper just taken, which was probably just marked "3". I will only move and write "2" when Position is below Count - 1, with a comment explaining why. I prefer this to clamping or writing first and undoing it, because it simply skips a step that has no valid target. The save that follows, starting with Me.Validate(), stays unchanged. A test should start with paper 20 current and every other paper at "3", take it, close it, and check that the net marks read "7" and that no row is left outside "3".